The billing code no longer builds. Several places that call the contract billing routines pass arguments by names that the routines do not declare. These are the cycle population step, Phase 1 billing and the accrual calculation. Some calls also pass lists or flags that the routines do not take. The overage cycle list is never handed on, even though it has already been filled. The calls need to match the real signatures, so that the project compiles again and a real billing or accrual run gets the right cycle lists and flags, with preview behaviour switched off.

In this file, the code that runs a real billing pass fills three cycle lists: colBaseCycleCharges, colOvgCycleCharges and colAccrualCycleCharges. It passes them to SC_BillOrAccrueContract_PopulateCycles, SC_CalcBillingForContract_Phase1 and, in accrual mode, SC_CalcAccrualForContract. Every one of these calls uses named arguments. The names in use are bBillSingleCycleAtATime, bHistorical, dtMinUnexpiredPreCutoffBeginDate, bDoHistorical, cHistoricalBillAmountUsedForDerivingQCC, hasUnbilledMeterGroup and hasAnyRevLeaseEquipment. They do not match the parameter names these routines declare. The preview caller in another file uses bFirstCycleOnly, bPreviewMode, dOuterMinCutoffDate and dOuterMaxCutoffDate, so a named argument that does not exist in the signature is a compile error. The Phase 1 call here is also worse than misnamed. It passes the accrual list and never passes colOvgCycleCharges, while Phase 1 takes a base list and an overage list.

I'll map each call onto the parameter names its routine actually declares. PopulateCycles gets bFirstCycleOnly: false, the three lists by ref as oBaseCycles, oOverageCycles and oAccrualCycles, bPreviewMode: false, and the two ref dates as dOuterMinCutoffDate and dOuterMaxCutoffDate. For Phase 1 I pass the base and overage lists as oBaseCycles and oOverageCycles. bDoBase goes to bTryToBillBase and bDoAccrual goes to the bDoBase parameter. bDoOverage feeds both bTryToBillOverages and bDoOverages, and bPreviewMode is false. The comment above the call needs to say "both overage flags" rather than mention a historical flag. The accrual call takes oAccrualContract, oAccrualCycles, oBaseBillingCycles, bTryToBillBase, bDoBase, oOverageCycles and bPreviewMode: false. The two boolean arguments that do not exist on it are dropped.

I'm keeping named arguments rather than switching to positional ones. The argument list is where the overage list got lost, and named arguments make any swap visible at the call site. This is a real run, so bPreviewMode is false everywhere here. The preview caller passes true, and the meter group true-up only runs when it is false. The two cutoff dates must stay ref so PopulateCycles can write back the outer dates that later code uses.

Other call sites need the same alignment. The preview path renames bSkipEquipmentWarningCheck to bPreviewMode. The DoMeterGroupBaseAmountTrueUpOnMeters call goes from out to ref. CalcNextRate gets a null default for oBillingEquipment. Any other callers of these routines probably need a look too. A test should check that the solution builds. It should also run a contract in accrual mode and confirm three things: the overage cycles reach both Phase 1 and the accrual step, the cutoff dates come back filled in, and the meter true-up runs because preview is off.